The method that entity, wagon, screen and component classes override to write their synced senders into an LqBuffer is called WriteState. It is being renamed to Serialize, so every override across the project has to follow. Until they all do, the code base is inconsistent and will not build against the renamed base. The wanted outcome is that every subclass overrides Serialize with the same signature and body. The senders each class writes, and the order it writes them in, must stay exactly as they are today.

Each networked class in this file (Sheep, the flock-holding class, the one with lastRefreshTime and hasFlag, and the one with isBigChannel) overrides WriteState(ref LqBuffer q). Each override pushes a fixed list of channels, motions, notifiers and the owner sender into the buffer. The order matters. The isBigChannel override carries a doc comment saying that channel goes first so the right model loads before the rest of the state arrives. Other classes note that the push order is the wire order the reader relies on. The need here is naming: the virtual is becoming Serialize. An override still named WriteState will fail to compile because no base member matches it.

I am doing a pure rename of the override and leaving each body alone. I considered keeping WriteState as a forwarding shim so the classes could move over gradually. I rejected it because these are overrides of a single virtual. A half-renamed hierarchy would compile but quietly skip whichever name the framework actually calls, and that is worse than a clean compile error. The base class declaration and every place that calls WriteState on an entity probably change alongside this. I still need to check those, including files outside this set. One override elsewhere calls buffer.A rather than PushAll. That name is unclear to me, and I am leaving it as it is.

For tests, I want an entity round-trip that serializes each class and reads it back. That pins down the exact sender order, with isBigChannel first for the big variant and the owner sender last. It also confirms nothing reaches the old entry point. A clean build with no remaining WriteState overrides is the other check.